In the score-formula helpers, `_target` and `_hard` take a parameter named `_score`, yet the value is really the level number. The name misleads anyone reading or calling them. The parameter should be renamed to match its meaning, with the returned values left exactly as they are.

`_target` and `_hard` both switch on their argument with cases like 1 and 15, and `_target` also has cases up to 40. They return fixed thresholds such as 3000 or 290100 for `_target`, and 1000 or 34000 for `_hard`. For anything else they fall back to the argument times 5000 or times 2400. The case labels are small integers indexing a table of thresholds, so the input is a level, not a score. Calling it `_score` suggests the function maps a score to something, which invites passing the wrong value. I'll rename it to `_level` in both signatures, both switch expressions and both default branches.

C# callers pass arguments by position, so call sites probably need no edits, though any named-argument use would still need a look. This is a rename only: every case value and both multipliers stay the same. A test should confirm that, for example `_target(1)` still gives 3000 and `_hard(15)` still gives 34000. It should also check that an unlisted level still returns level×5000 or level×2400.